When a data-reference object is selected, its contextual ribbon tab shows the Promote Reference button, but the button is greyed out, so users cannot promote the reference. Also, a tab reused for another object of the same class keeps the previous object's name in its title.

Today the panel handling calls SetRibbonButtonsVisible(panel, isReferenceObject), which appears to show the promote button only for references. It then calls SetRibbonButtonEnabled with !isReferenceObject, so the button is disabled in exactly the case where it is visible. The comment above that call describes this inverted intent. The fix is to pass isReferenceObject directly and rewrite the comment. I am leaving the visibility logic alone, since hiding non-reference buttons such as the data-shortcut one is already right.

Separately, when a tab is already visible from an earlier object of the same class, the code only activates it and never updates its title. I will set tab.Title to "{objectDisplayTypeName} : {objectName}" after the activation block, so it applies in both the fresh and the reused case. A test should select a channel marked IsReferenceObject and check four things: the tab becomes visible, promote is visible and enabled, and the data-shortcut button is hidden.